The database providers no longer resolve some shared model types unambiguously: short names such as `Users.UserInformation` and `Contact` can now bind to a same-named type nearer in the `Model` namespaces. The project should build again with the provider behaviour unchanged, so that display names and contact lists load exactly as before.

Inside `Model.Providers.Database.LetterMailing`, the short name `Users.UserInformation.LoadById(Provider, dr.CreatedBy, "")` fills `SharedBy_DisplayName`. `LoadAllContacts` declares its return type as `GartaNiaObjectList(Of Contact)`. VB resolves such names relative to the enclosing namespaces before it looks at imports. So any `Users` or `AddressBook`-like type under this project's `Model` probably now captures them. That would make the `LoadById` call bind to the wrong type, or make the override signature stop matching its base. The fix is to write the full `GartaNia.Fundamentals.Model` path at each ambiguous use, in this file and in the sibling providers that have the same pattern. I prefer this to adding or reordering `Imports`, because an import alias would still lose to names in the enclosing namespace.

The local `New GartaNiaObjectList(Of Contact)` in the body still needs a look. It should bind to the same `Contact` as the fully qualified return type. The build is the main test: the `Overrides` must match the base declaration. A test should also confirm that `LoadAllContacts` still returns both persons and companies, and that `SharedBy_DisplayName` is still filled from the creator's `DisplayName`.